While running, the player can air-dash over and over in the air: the homing or dash ability comes back on the very next frame after it is used. A single jump press can also start a jump and a homing attack together. Running in the air should give one air dash, restored only on landing, and one press should do one thing.

Right now the "Recover home ability" block sets canHome to true on every frame that the player is running, not skating and not grounded. The air dash sets canHome to false and adds 45 to currentSpeed, but the next frame gives the ability straight back, so dashes can chain without limit. The jump handler also checks homing with a separate if right after the jump branch, so one press can run both. The grounded block has its own problem. On the frame a jump leaves the ground, grounded can probably still be true, and that would reset canJump and coyoteTimer while the jump is still rising.

I'll add a canDash flag that is spent when the air dash fires. Recovery of canHome in the air then requires canDash, and the grounded block restores canDash only when the player is grounded and not jumping. I keep a separate flag instead of refusing to recover canHome altogether, because homing still has to come back in the air when no dash has been spent. Making the homing check an else-if on the jump branch means a press jumps or homes, never both. A test should step one frame after the dash and check that canHome has not come back while the player is airborne. Another should check that a jump from the ground still works with a homeable target already registered.